Two problems show up in the overlay manager. First, settings files that enter the layout migration at version 16 or 17 skip the later step that converts Scale, so those users keep an unconverted scale value. Second, when telemetry snapshots arrive off the UI thread, hiding or showing the overlay windows on getting in or out of the car touches WPF windows from the wrong thread. Every migration step should run in order, and the visibility changes should happen safely on the UI thread.

Right now the migration block that handles files below 17 sets LayoutVersion straight to 18. As a result, the <18 block that converts Scale never runs for any file that passed through it. The existing comment even admits this: files starting below 15 end up at 16, go through the <17 block, and then skip the Scale conversion. The fix is to have that block set LayoutVersion to 17, keep its save, and let the <18 block pick the file up normally. I also want the comment at the top to say plainly that files pass through both the <17 and <18 blocks. A test should load a settings file at 16 and another below 15, then check that both reach 18 with Scale converted. It should also check that the track-map placement size is still 226 by 192.

For the out-of-car handling, the snapshot handler calls SuppressForOutOfCar and RestoreAfterOutOfCar directly. Snapshots can arrive on a background thread. My plan is to take Application.Current's Dispatcher, run the work inline when CheckAccess says we are on the UI thread, and otherwise queue it with BeginInvoke. I prefer BeginInvoke over Invoke so the telemetry thread is never blocked. I capture IsOnTrack in a local first, so the queued work does not read the snapshot later. If there is no Application (for example in tests or at shutdown), the work is skipped. ReassertTopmostForSessionTransition is still called directly, and whether it is thread-safe still needs a look.